When I click Install and one of the pre-install checks fails, the setup has already hidden the IIS input pages, switched to the progress page and left only the Finish button. I can't go back and correct the input. Those screens should change only once the inputs have passed. Also, after a successful install, Internet Explorer should open exactly the login address the setup holds.

In the Install click handler, the first thing done after focusing pnlUserControl is to hide virtualDirInfoFetch1 and webSiteInfoFetch1 and call ProgressBarVisible(). It also shows btnFinish and hides btnInstall, btnBack and btnCancel. Only after that does it read installationPath1.InstallationRootPath and run the checks that can `return` early. When one of those checks bails out, the wizard is stuck on the progress page with Finish as the only button. I plan to move the whole block of visibility changes below the last early return and just ahead of the GetHostMethod() branch that chooses which page supplies the IIS settings. Every failure path then leaves the input page, Back and Cancel exactly as they were. I'm not wrapping each early return in its own restore code, because that is more code and easy to miss when a new check is added. The comment moves with the block and now says the inputs are valid by that point.

The redirect to the login page currently calls Close() and then starts IExplore.exe with LoginTargetPath plus "/Login.aspx". I'm changing it to pass LoginTargetPath on its own, as the login page's address. That only works if whatever sets LoginTargetPath now stores the full login URL, so I still need to check that assignment; otherwise the page name gets dropped or doubled. A test should pin down two things. A failing check must leave Back and Cancel visible with no progress page shown. A valid install must still reach the progress page with only Finish showing.